The collection screen's code, and the UI, player, save-data and option code it shares names with, is full of misspelled identifiers. There is `selector_snake` and `ImageSnake` where "shake" is meant, `orgin_pos`/`orgin_button`, `ShowScollCount`, `JudeAward`, `GetConllectionCount`, `ShowDialod`, `isSnake`, `btn_shop_retun` and `lats_rot`. The typos make the code hard to search, and they mislead readers: "snake" suggests a different feature from the shake/vibrate effect. They also spread every time someone copies a call. I want the names spelled correctly throughout, with gameplay, saved settings and dialogs behaving exactly as they do today.

Right now the collection panel tracks drag mode with a boolean called `selector_snake`. In `Update`, once `isSelector` has been true for longer than `_selector_timer` (0.5f), it calls `ImageSnake`, which jitters the selected icon around `orgin_pos` by a random offset of -8 to 7 and recurses while `isSelector` stays true. Everything else about it is just "shake" misspelled. The same goes for `orgin_button` and the button offsets, `ShowScollCount`, `JudeAward`, and the calls out to `PlayerInfo.GetConllectionCount` and `UIManager.instance.ShowDialod`. None of these cause a bug. They are spelling mistakes that have spread because each new call site copies the old name.

The fix is a plain rename and nothing more. Nothing about timing, tween durations, offsets or conditions should change. In `CancelSelect`, resetting `selector_shake`, zeroing `selector_timer`, killing the tween and restoring `origin_pos` has to keep working exactly as it does now. I could add correctly spelled wrappers and leave the old names as deprecated forwards. That only makes sense for an external API, though. These are internal game scripts, so a clean rename is simpler and leaves no second spelling for people to copy.

Some of the renamed members cross file boundaries. `ShowScollCount` and `JudeAward` are public, `GetConllectionCount` lives in `PlayerInfo`, and `ShowDialod` is an overload pair on `UIManager`. Both overloads have to be renamed together, or overload resolution will fail at the call sites that pass `null, 53` and at the ones that pass two callbacks. `GameOptionState.isSnake` is read by `PlayerManager`, `UIManager` and `PlayerInfo`. `PlayerManager`'s `orgin_z` field, `UIManager.orgine_pos`, `btn_shop_retun` and `TurntablePanel`'s `lats_rot` are local to their own files, and they belong to the same cleanup as the public `PlayerManager.PlayerSnake`. Any other callers of the public names probably exist in other scripts, so I have to search the whole project for every old spelling rather than trust the compiler alone. Reflection, `SendMessage`, or button OnClick handlers wired in the Inspector refer to methods by string. Renaming a public method such as `JudeAward` or `ShowScollCount` would break those bindings silently, so I need to check scenes and prefabs for them.

The saved vibrate setting is where I have to be most careful. The constant `KEY_SNAKE` is being renamed to `KEY_SHAKE`, but its value must stay "101103". That way players who already have that PlayerPrefs entry keep their vibrate preference. The same rule applies to every other persisted key: the identifier can change, the stored string cannot. `GameOptionState.isShake` keeps its default of true.

Serialized fields are a second risk. Renaming a field that Unity serializes drops the value stored in scenes and prefabs. The collection panel fields are private and are filled in code through `transform.Find`, and `UIManager.btn_shop_return` is private and bound through `BindButton`. So I expect no data loss, but I will still confirm that none of them carry `[SerializeField]` attributes.

To test this, I would first confirm the project compiles with no remaining references to the old spellings. Then I would check the behaviour by hand. Holding an item in the collection for more than half a second should still start the shake and allow dragging. Completing a set should still trigger the award. Buying with scrolls should still update the "X n" count. Both dialog variants should still appear with the right buttons. The vibrate toggle should persist across a restart and load correctly from an existing save. The turntable tick sound should still follow the rotation.